Reading a device property leaks the string the native library returns: it is copied into a managed string but never given back to the library. The XML getters already free theirs. Separately, when output data is sent as XML, the buffer is built with the platform's default character set, but its size is given as a count of characters. The two can disagree, so the library may read a wrong amount of data. Property reads should not leak, and the XML buffer should match the size that is reported with it.

Today BBGetProperty calls BioB_GetProperty, copies pws into pptrWval, and throws BioBaseError if the result is nonzero. It never passes pws to BioB_Free. Its comment says a caller that owns the pointer can release it through BBFree, but the caller only ever gets the managed copy, never the pointer, so in practice nothing frees it. The XML getters already free their string after copying it, so I'll do the same here. After the existing error check I'll call BioB_Free(pws) and throw BioBaseError if that fails. The copy is taken first, so the string is still filled in. On the failure path the throw still comes before the free. Whether a failed BioB_GetProperty hands back an allocated string at all still needs a look.

For the XML output, StringToHGlobalAuto picks the platform default, which is probably UTF-16 on current Windows, while BufferSize is config.Length. One fix would be to keep Auto and scale the size. I'd rather send the XML as single-byte text with StringToHGlobalAnsi. Then the character count is also the byte count, which is how the size is probably read on the native side. One edge case is characters that don't fit the ANSI code page. They won't survive as-is, and a multibyte code page could break the equality, so the serialized XML is probably meant to stay plain ASCII. The comment at the FreeHGlobal call also has to name the new allocator.

The parallel implementation in the other file gets the same free and the same Ansi buffer, so the two stay in step. A test should check that GetProperty frees exactly the pointer the library returned, and that a failing free surfaces as BioBaseError. It should also check that the output buffer's byte length equals BufferSize and that it decodes as narrow text.